In the data client, the private field that stores an index's restore point is called `_tempObjectValue`. The name suggests scratch storage. In fact the field holds the value that a reset goes back to. A device read or a synchronize sets it. The same misleading name appears in the data-logger model. Nearby code has other vague names, such as `origival`, `_enumMap1` and `temp`. Reading the reset logic means tracing every assignment to see what the field means. The field should have a name that says it is the reset baseline. Nothing about behaviour should change.

The index class keeps two views of its value: `_objectValue` and a second field, `_tempObjectValue`, marked `[NonSerialized]`. `SetInternalValue` copies the new value into that second field after `UpdateObjectRepresentation` runs. So does the setter that assigns `data` directly, and so does `Synchronize` under `_syncRoot`. The reset method compares the field with `_objectValue` and calls `SetValue` with it when they differ. The field is therefore the restore point, not a temporary. The comment in `SetInternalValue` already calls it "the baseline that Reset returns to", which shows how far the name has drifted from the meaning.

I am renaming the field to `_baselineObjectValue`. I am not adding a wrapper property or restructuring the reset logic. The goal is readability, and a pure rename keeps every code path identical. Each assignment and the `Equals` comparison in reset stay where they are. The constructor comment and the `SetInternalValue` comment name the field, so they are updated to match. The `[NonSerialized]` attribute stays, so serialized output is unaffected. The data-logger model has its own copy of the same field with the same role, and I rename it the same way to keep the two consistent. While in those files I also replace other opaque locals. `temp` becomes `bitByte` in the boolean bit packing, `origival` becomes `rawValueCopy`, and `_enumMap1` becomes `_literalsByValue`. I drop the redundant `tempvalue` alias in `EnumParamConstraint.Validate`, which returns `valueToValidate` unchanged anyway.

Because the field is private, the compiler catches every direct use. Anything that reaches the field by its string name would not fail to compile, though. That includes reflection, debugger displays or test helpers, and I still need to search for those.

Tests should pin down that behaviour is unchanged. After `SetInternalValue` with device bytes, a later `SetValue` followed by a reset should restore the device value. After `Synchronize`, a reset should write nothing and notify no observer. In `Validate`, the original object, not the rounded integer, should still come back.